On the clock page, the service item picker only leaves out items blocked by the selected job's assignments when the organization's service item setting is Required, or when the job's rule type is Required. Otherwise, blocked items still appear and can be chosen. The clock page should always exclude items the job's assignments block, whatever the setting or rule type.

Today the view model rebuilds _availableServiceItems in two places. InitializeServiceItems passes orgCon.ServiceItemSetting == ServiceItemSetting.Required as the last argument to AppHelper.BuildAvailableServiceItemList. The job-change path later rebuilds the same list with rule.RuleType == ServiceItemRuleType.Required. That last flag is what limits the list to what the job allows, so under any other setting or rule type the clock page offers items the job's assignments block. I want the clock page to always filter, so I pass true in both calls rather than widening either condition. Both rebuilds run during the same job change, so they must agree. Otherwise the second rebuild would put back items the first one dropped. I also rewrite the comments to describe the new behaviour.

The existing handling stays as it is. When the build returns false in InitializeServiceItems, I still clear the selection with UpdateServiceItem(null). In the job-change branch the result still goes into success. There is a side effect to note: orgCon is no longer read in that call, so it may now be unused there, and I still need to check what else in the method depends on it. A test should choose a job whose assignments block an item while the setting is not Required. It should confirm that the blocked item is missing from the list and that a selection of it gets cleared.